The IO configuration form in NORRENO.IoConfig is hard to read because its lists and loop variables use cryptic abbreviations: fif, fio, fdi, ffi, ff, fo and fi. The only way to tell which one holds field metadata and which holds option metadata is to check the declared type. This matters most in the three nested loops, which must stay in step. I want these names replaced with descriptive ones so the grid-building and view-sync code can be read and maintained safely. Behaviour must not change: same layout, same tags, same values written.

The form builds a grid of state controls. It has two lists, fif holding FieldInfo and fio holding OptionInfo, filled from the Field and Options enums. It then makes three passes over them. The first lays out option titles across the top. The second lays out field titles down the left. The third creates a cell wherever an enabled field supports an enabled option. UpdateToView and UpdateFromView repeat the same nested filter, so the cell tags can be looked up in dicState. The loop variables are fdi for options and ffi for fields. Inside CreateField the parameters are ff and fo. CreateTitleTop and CreateTitleLeft both call their parameter fi, even though one receives an OptionInfo and the other a FieldInfo. fdi in particular gives no hint that it is an option, and this is exactly where a reader slips when checking that the three loops agree.

The fix is a pure rename. fif becomes fieldInfos and fio becomes optionInfos. The enum loop variables ff and fo become field and option. The element variables become fieldInfo and optionInfo everywhere, and each helper's parameter is named after its real type. I keep these names the same across the constructor, the helpers and both update methods, so the shared filter reads the same in all three places. That sameness is what the existing comment asks maintainers to preserve.

One alternative the code invites is to pull the repeated nested filter into a single enumerator, or to make the tag computation a shared method. That would be a better structural fix for the "all three loops must change together" warning. But it changes control flow and belongs in a separate step. I also leave ffioc, dicState, indexO and indexF as they are. ffioc is probably a parameter or a member used elsewhere, and renaming it would widen the change beyond this file's clarity problem. It still needs a look to see where it comes from.

There are edge cases with renaming in C#. The new local name option must not clash with anything in scope in the constructor, and field is not a keyword in this language version. It is worth confirming the project does not target a C# version where field is contextual inside property accessors. These are locals in a constructor, not an accessor, so it should be fine. Each lambda passed to UIThreadInvoke declares its own loop variables, but they also read fio and fif, which are renamed with the lists. The comment in CreateField about only the first two items being shown mentions fo.Items, so it has to be reworded to say optionInfo.Items. Otherwise it points at a name that no longer exists.

Nothing else should need to change if the lists and helpers are private to the form. I should check that no designer file or partial class refers to fif or fio. The tag formula, option field times 100 plus field value, stays exactly the same, and so does the ffioc indexer order with field first and option second. I must be careful not to swap these while renaming.

For verification, a test or manual check should show that the grid has the same number of cells in the same positions. A round trip through UpdateToView and then UpdateFromView should leave ffioc unchanged. Toggling a cell should flip exactly the matching field/option pair.